In MotherBugAnim, the animation event handler and the state-based SetAnimation use placeholder locals: num, num2, num3, num4, gameObject, gameObject2, gameObject3, position2 and flag. Anyone tuning the dirt, blood or spawn effect placement, or working out why a clip loops, has to trace each variable back to its assignment to learn what it means. The locals should have names that say what they hold, such as the facing-mirrored dirt offset, the spawn effect's local position and the loop flag. Behaviour, effect placement, sounds and animation choice must stay exactly as they are.

EventHandler reads the Spine event name and, depending on it, spawns one of three effects. A Create event spawns SpawnEffect, parents it to center at a fixed local position and calls CreateDaughter with the incrementing _spawnCounter. A Digout event spawns GroundExplode_Middle at a world position offset from the center, but only once initEffect is set. Another branch spawns GroundExplode_Middle unconditionally. A further branch spawns a blood effect whose prefab suffix comes from path.

The offset is held in num and num2, which are 1.3 and 1.4. The x value is negated when Movable.GetDirection() is LEFT, so the dirt appears on the side the bug faces. num3 and num4, which are -0.1 and 4.8, are the spawn effect's local x and y. position and position2 are the center and the computed effect point. The three GameObject locals are just numbered. The existing comment already explains the offset, but the names it refers to say nothing.

SetAnimation(MotherBug.AnimationState) casts the state to an int, num, and uses it to index soundString, volume and animString. It sets flag to true only in the branch that creates the looping defaultSound, and passes flag as the loop argument to the string overload of SetAnimation. MADE_BY_THIRD plays animString[1] with that same flag.

I am renaming locals and nothing else. The new names follow the roles above: dirtEffect for the shared variable in the two ground-explode branches, centerPosition and effectPosition, effectOffsetX and effectOffsetY, spawnEffectX and spawnEffectY, bloodEffect, spawnEffect, stateIndex and loop. I considered pulling the duplicated prefab-setup blocks into a helper, or lifting the magic numbers into static fields. I am not doing either. That would change structure in a change meant to be a pure rename, it would make review harder, and static fields would widen the class's surface. Keeping the literals as named locals at the top of the method also keeps them next to the comment that explains them.

There are a few things to watch for. dirtEffect keeps its null initializer and stays shared between both explode branches, just as gameObject was. Every use must be renamed so that no stale reference to gameObject remains. Inside a MonoBehaviour-derived class, a leftover gameObject would silently bind to the inherited Component.gameObject property and still compile. The local named loop must not collide with a field or parameter of the same name. The string overload's parameter name probably differs, but that needs a quick look. Nothing outside these two methods should depend on local names, so no other file needs to change.

For verification, the strongest check is that the compiled behaviour is identical. In play, a Digout event after initEffect is set should place GroundExplode_Middle at the center offset by (±1.3, 1.4), with the sign of x following facing. A Create event should parent SpawnEffect at (-0.1, 4.8, 0) and increment the spawn counter. Entering MADE_BY_THIRD should play the DigOut clip. Any test of these positions and of the loop argument should pass unchanged before and after the rename.